The generated API contract classes, including VSACreateVulnerabilitiesReportResp, are written inconsistently. Some name their base class as ApiDataContract.CSMessageBase and others as XmlManagedMsg.CSMessageBase. Field and class ids are passed as unsigned literals with a u suffix or with (uint) or (System.UInt32) casts. I want every contract class to derive from CSMessageBase by its short name and to pass ids as plain integer literals, so the classes build cleanly against the message base and descriptor types and read the same way. Field names, types and ids should stay exactly as they are.

VSACreateVulnerabilitiesReportResp derives from ApiDataContract.CSMessageBase. Its field lookup switches on fieldId with plain integer case labels: 10268693 for errorCode, 15760283 for reportUrl and 3588185 for errorMsg. The XmlManagedMsg.Fdef descriptors it returns, though, carry the same numbers with a u suffix, so the ids are spelled unsigned in one place and signed in the other. getAllFields repeats the same three descriptors, also with u suffixes. Sibling classes show the same mix in different spellings: (uint) casts in one and (System.UInt32) casts in another. One of them names its base as XmlManagedMsg.CSMessageBase rather than ApiDataContract.CSMessageBase.

The need is to bring all these classes onto one form. That form is an unqualified CSMessageBase base and unsuffixed, uncast integer ids, probably because the descriptor id parameter is meant to take a plain int. I could swap one unsigned spelling for another, for example a cast everywhere. But that keeps the signed/unsigned split with the case labels and fixes nothing about the inconsistency. Dropping the suffix makes each descriptor id read exactly like its case label. For the base class, the short name only works if CSMessageBase resolves unambiguously from inside namespace ApiDataContract in every file. I need to check that, because two files currently qualify it with different namespaces.

Edge cases are mostly about range. Every id here fits comfortably in a signed 32-bit int, including the largest one in the sibling classes, 1992483925 for a class id. So removing the unsigned form changes no value. If the descriptor constructors still take uint, unsuffixed non-negative constants convert implicitly and this still compiles. If they take int, the old u literals would have failed, which is probably the point. Any other Fdef or Cdef overloads still need a look for ambiguity.

The same edit has to land in getFieldDef and getAllFields together, as the existing comment warns, and across the other contract classes. A test should check that each class still derives from CSMessageBase. It should also confirm that every id in getAllFields equals the id getFieldDef returns for that name, and that the names, primitive types and flags are unchanged.